Two bugs in CharacterStatus. When a car's stats are reset, its HP ends up different from its real maximum. When a freeze wears off, the wrong debuff icon stays visible. Cars should begin at full HP, and the freeze visual should clear when the freeze ends.

In the reset block, Hp = MaxHp runs before MaxHp = DefaultMaxHp. Hp therefore gets whatever MaxHp was left over from before, and the new default is ignored. On a fresh car that may be zero. On a reused car it is the old maximum. The HUD and the ring's tenth-of-MaxHp damage both rely on Hp matching MaxHp at the start. The fix is to assign Hp only after MaxHp has been set. Clamping Hp somewhere else would hide the ordering mistake, so I am not doing that. A test should check p.Hp == p.MaxHp right after the match starts, and that the HP text shows MaxHp.

In the freeze handler, the Scheduler.RunOnce callback that fires after FreezeTime turns off BaotaiDebuff. The freeze effect is probably BingshuangdanDebuff, which would then stay lit forever. That callback should turn off BingshuangdanDebuff together with SpeedDownBuff. Whether anything still needs to turn off BaotaiDebuff is worth a look.